The test methods in the MorePlayers test suites all begin with prefixes such as J9_, J10_ through J15_, and J1_ through J8_ in the other suite. The prefixes carry no meaning a reader can recover from the test itself, and they make the runner's output and failure reports harder to scan. Each name already describes the behaviour it pins down. The prefixes should go so that every test is known by its descriptive name alone. What each test checks must stay the same; this is a naming cleanup only.

Each [Fact] in this file is named with a J-number and then a sentence-like description. Examples are J9_LoadsThroughMelonInfoAndClampsAnEditedCap, J10_SteamLobbyLimitIsTheCapSoFriendsPastFourJoin and J15_LiveCapChangeReachesSteamTransportAndScreenAndLoweringKeepsRoom. Two tests share J9. The other test suite runs J1 to J8, so the numbering carries across both files. Nothing in the names says what the numbers mean. The description part is already enough to tell what each test checks: the load message and clamped MaxPlayers preference, the Harmony rollback when a patch fails, the Steam lobby member limit, the member list, the invite flow, the transport limit, the lobby screen tiles, and live cap changes.

I am dropping the prefix and keeping the descriptive remainder exactly as it is. I could renumber the tests per file, or swap the J-numbers for traits or categories. Either way some scheme would still be attached to the names, and I want the name to carry the meaning by itself. Keeping the rest of each name unchanged means a failure still points at the same behaviour under a name that is familiar apart from the missing prefix.

No test bodies change. The assertions, the Host and Add helpers and the _breakPatching switch all stay as they are. The one thing to check is that no two methods in the same class end up with the same name once the prefixes are gone. The two J9 tests have different descriptions, so they do not collide. The same edit is needed in the other suite, J1_ to J8_, so both files follow the same rule. Anything that filters tests by these names, such as a runner filter or a script, probably needs a look, because a filter on the old J-prefixed names would no longer match.

This is a rename only, so no new test is needed. Success means the suites build and run the same set of facts with the same results, listed under the new names.